The game-over screen shows a "get reward" button after a win and after a loss, but tapping either one does nothing. After a win, the rewarded video should pay the match coins a second time and then hide the button. After a loss, the video should bring the player back into the match once. A player who loses again after that revive should only be offered a restart.

The reward callback in GameManager switches on RewardType, and so far it only handles the spinner reward from the shop. The two game-over buttons are wired to empty lambdas, so nothing ever reaches this callback from them. I'll point the win button at ShowRewardedVideo(RewardType.AddCoin) and the lose button at RewardType.Revive, and add a case for each. AddCoin calls PlayerManager.GetCoinReward and then UIEvent.HideGetRewardBtn, which keeps a second payout from happening.

Revive has to undo the player's death without reloading the scene. I set isDie back to false, put the human back in playerList, move it to RingCenter, zero its rigidbody velocity, set gameState to GameStart and clear the bots' targets. UIEvent.SetRevive handles the panels. Setting PanelGameOver.hadGetReward to true should make a second loss show only Restart, and the tests need to pin that down. They should also check that the win reward ends with 16 coins and that the button gets hidden.